Two bugs in GameController. Retrying a failed mission leaves the menu button hidden, because the fail hid it and only the main run brings it back. On a first run, skipping stage 1 leaves the store never built, so its enter button does nothing. The menu should be reachable again in the retried mission, and the store should work after a skip just as after a normal clear.

In the retry path, when GameStatus.nowMission is not zero, the code only resets GameStatus.missionStageOrder to 0. The fail hid view.menuGroup.self, and StageChangeIE shows it again only in the main run. So a mission retry never brings the button back. The fix is to set it active in that mission branch. Putting the call inside StageChangeIE would spread mission logic there. A test should check GameView.menuGroup.self is active after a mission retry.

The skip path takes coins, sets isSkipping and hides the menu notice. It goes past StageChangeIE's step that shows the store as default, so on a first clear StoreCanvas is never built. When GameStatus.enableStore is true and the store canvas is inactive, I call view.ActiveStoreUI(true) and GameScene.storeView.InitStore(). The canvas check stops a second build. A test should skip stage 1 on a fresh save and enter the store.